The two settings-button tests for save and reset assume the settings form has never been built, so no keyboard box reads as checked. When another test class starts the program first, the form exists and its qwerty box can be on. That changes what gets saved and breaks these tests depending on run order. They should pass no matter which tests ran before them.

SettingsSaveButton_QueuesTheSave_AndTheQueueStoresTheKeyboardsTurnedOff and SettingsResetButton_DropsTheStoredList_BeforeSavingTheBoxes start by clearing the keyboards list with MyCntx.clrKeyboardsList and draining the to-do queue. The comment in the save test says the settings form is not built, so no box reads as checked. That only holds when these tests run first. If an earlier class started the program, MyForms.Form_Settings._myKybrdqwerty is a live control. Its checked state then probably leaks into what the save and reset paths store, so the assertions depend on test order.

I want a small helper that both tests call first. When _myKybrdqwerty is non-null, it runs setState("", false) through ProgramHarness.Run so the change happens on the program's side. When the form is unbuilt, the helper does nothing, so the original scenario is unchanged. I am not tearing the form down, because resetting just this box keeps the built form in place for other classes. The tests should pin down that the stored list shows qwerty turned off either way. I only reset qwerty. Other keyboard boxes may need the same treatment, and I still need to check that.